The blank multiple-source band that the post-processing single-tone generation builds is created with no link to the system. Post-processing code should reach system state, such as the other channels, options and digitizer setup, through a system reference passed in explicitly. It should not do this through casts or hidden global lookups.

GenerateSingleTone creates a BlankMultipleSrcBand with its parameterless constructor. It then sets StartFreq and StopFreq from Fc, FixedDelta and MultipleDeltasForBinningFreq, and reaches SystemControl.Instance directly for the active channel's Src2. Across the post-processing code, the system object is becoming the thing these blocks query, for example whether more than one channel sweeps or whether a channel uses correlated differential noise figure. The band object probably needs the same access, so its constructor is changing to take the system control. This call site has to pass SystemControl.Instance. It is the only instance available here, since the method already uses it for the active channel.

The alternative is to let BlankMultipleSrcBand read SystemControl.Instance internally. That keeps the hidden dependency, so I prefer injecting it. Every other construction site of BlankMultipleSrcBand still needs a look. A test should pin down that the band built here still gets the start and stop frequencies Fc minus and plus the binning span.